The tick-to-seconds conversion in the animation controller's transition methods carries redundant casts that clutter the code. It should read as plain ticks divided by the frame rate, with fade durations unchanged: 10 ticks at 25 fps must still fade over 0.4 seconds.

Both transition overloads turn `nTicks` into a cross-fade time by casting it to float and dividing by `FRAMERATE`, then pass that time to `Blend`. The cast is there only so the division is done in floating point. If `FRAMERATE` is a floating-point constant, which it probably is or is being made in the other files changing alongside this one, the uint operand is promoted anyway and the cast is noise. I drop the cast in both the string and sequence overloads instead of keeping it "just in case", because two spellings of the same conversion invite drift.

The risk is the edge case. If `FRAMERATE` were still an integer, `nTicks / FRAMERATE` would be integer division. Then 10 / 25 gives 0, and every short transition would snap instantly. So I still need to confirm the type of `FRAMERATE` and any other uses that depend on it. A test should pin that `SetTransicion` with 10 ticks hands `Blend` a duration of 0.4, not 0.